Configuring the Exchange DAG plugin handles two bad inputs poorly. An IPv6 value for --dagclientip fails with a raw "'…' was not in a correct format" parse message instead of saying an IPv4 address is required. Running configureproxy against a node whose var directory cannot be found does not refuse clearly; it should name the node and must not write avexvss.cmd at the drive root.

Today an IPv6 --dagclientip such as 2001:db8::5 only fails because IPv4 parsing throws, so the user sees "'2001:db8::5' was not in a correct format". I want to check the address family explicitly and report "Not a valid IPv4 address", which tells the user what is expected. The existing cases for an address already in use and a wrong backup password should keep their messages. For configureproxy, the var directory of the proxy node is probably found from the avbackup service registry key or a Win32_Product entry. When neither exists, the lookup likely yields an empty path, and joining that with avexvss.cmd drops the script at the root as \avexvss.cmd. I will add an explicit check that fails with "Unable to determine the var directory of the node 'NODE2'" (the node name filled in) before anything is written.

In the tests I use HostState.Update to remove both the Services\avbackup key and the Win32_Product instance from NODE2. Removing both matters, because either source alone is probably enough to find the directory. The test should assert that the output contains the message and that \avexvss.cmd does not exist afterwards. A sibling SQL test now expects 0 as the first argument to FailoverTests.Run on a failed configure. Before assuming what that argument means for the new test, I still need to look at how Run and the tool's exit codes are defined.